Several scripts keep a throwaway local variable for a tagged or named GameObject that is used only once, on the next line. Examples are the weapon manager lookups in VehicleManager and the player lookups in the target-finding scripts. This clutters the code and makes it harder to read. The lookups should be written more directly, and behaviour must stay exactly the same.

In VehicleManager's switch over vehicle types, the soldier and helicopter branches each fetch the WeaponManager-tagged object into a local, tempWeaponManagerObj and tempWeaponManagerObj2. Each then broadcasts SelectWeaponAtSpawn with RequireReceiver: currentWeapon for the soldier and 0 for the helicopter. The locals serve no other purpose, and the numbered second name exists only because both branches share one switch scope. I'll chain FindWithTag straight into BroadcastMessage and keep the existing comments. Those comments already note that FindWithTag can return null and that the helicopter ignores currentWeapon. A missing tag still throws at the same point, so nothing changes there. Adding a null guard would change behaviour, which is outside a tidy-up like this.

The same pattern shows up elsewhere and should be handled together. SelectedObjectIcons and TriggerNear assign tmpTarget only to read its transform. PlayManager holds globalPlayerHealth just to send SpawnPlayer. In TriggerNear I'll also rename _updateFrequency to updateInterval, since it holds 1/updateFrequency, which is a period and not a rate. Tests should confirm that spawning in each vehicle type still selects the same weapon index, and that TriggerNear's check timing is unchanged.